On ribbon items, assigning ImageRelation or LargeImage is ignored whenever the item cannot take style sheet values, even when its element shows an image. Image assignments should be kept for every image-bearing element and dropped only when the element shows no image.

Right now the setters for ImageRelation and LargeImage accept a value only when XRibbonElement.SupportsImageProperty() is true and CanApplyStyleSheet() is true. Whether style sheets can be applied has nothing to do with whether an image is displayed. So an item whose element draws an image, but which cannot take style sheet values, silently drops a value set in code or in the designer. I want the second test to ask the element whether it actually shows an image, so I am adding a ShowsImage() check next to SupportsImageProperty().

SupportsImageProperty stays as the first check. Assignments still fail silently when either check is false, and the comment has to say that instead of mentioning style sheets. The other image setters in this class, and any place that copies image properties, probably use the same CanApplyStyleSheet condition and still need a look so they agree. ShowsImage also has to be defined for every element type that reports SupportsImageProperty. A test should set LargeImage and ImageRelation on an item that cannot take style sheet values but shows an image, and check the values stick. It should also check that an element showing no image still ignores the assignment.